The favourite-star control that overlays artist images in the artist browser is still referenced from the general common namespace, although it belongs with the favourites feature. The browser needs to refer to it where it now lives, so it keeps building and showing the star over each similar artist's picture.

Right now the browser creates a CytaRo.Common.FavStarControl, sets its PlacementTarget to imageControl, and binds its FavUIDProperty to "Data.ArtistUID". That path resolves against the DataContext inherited from rootControl, which setArtist sets to the SimilarArtist. The control is placed in a holder grid whose width and height are bound to the image's ActualWidth and ActualHeight. The star control is moving into a favourites namespace, so the fully qualified CytaRo.Common name will no longer resolve.

I could add a using directive and drop the qualifier. But the file already qualifies the control in full, probably to avoid clashes, so I'll switch both references, the constructor and the dependency-property field, to CytaRo.Favorites.FavStarControl and leave the layout bindings alone. Other places that use the old name need a look too, including any XAML namespace mappings. A check should confirm that the star still appears over the image and follows the artist's UID.